In this form's designer initialization code, the local cell-style variables do not match the columns they style. Some carry the base column name without its numeric suffix. One for the datetime column carries the wrong number. The one for the payment column is named after an unrelated "changeprevdate" column. Anyone reading or editing this code could assume the wrong column is being configured, and near-identical names raise the risk of a mistake in later edits. The variable names should match their columns exactly. The columns' formatting, alignment and other behaviour must not change.

Each column in this part of the designer code gets a local DataGridViewCellStyle. The code sets NullValue, usually Alignment, and sometimes Format on it, then assigns it to the column's DefaultCellStyle. The pattern seems to be the full column name plus "TWStyle" plus a number. Several locals break that pattern. The style for brokercomissionDataGridViewTextBoxColumn2 is named brokercomissionDataGridViewTextBoxColumnTWStyle22, with no "2". The one for positionDataGridViewTextBoxColumn1 has no "1". The one for brokercomissionDataGridViewTextBoxColumn5 has no "5". The datetimeDataGridViewTextBoxColumn2 style is called datetimeDataGridViewTextBoxColumn5TWStyle32, which points at a different column. The paymentDataGridViewTextBoxColumn style is called changeprevdateDataGridViewTextBoxColumn5TWStyle34, which has nothing to do with payments.

The cause is probably copy-and-paste between similar column blocks, where the names were not updated. The code still works, because each local is only used in its own block. The problem is for readers. A search for the datetime or payment style lands on misleading names, and someone could edit the wrong block thinking it belongs to another column.

My fix is to rename each of these locals to its real column name plus TWStyle plus the existing number. That gives brokercomissionDataGridViewTextBoxColumn2TWStyle22, positionDataGridViewTextBoxColumn1TWStyle24, brokercomissionDataGridViewTextBoxColumn5TWStyle29, datetimeDataGridViewTextBoxColumn2TWStyle32 and paymentDataGridViewTextBoxColumnTWStyle34. I keep the numbers so the names stay unique and are easy to match to the old ones. I could instead go back to the designer's usual dataGridViewCellStyleN locals declared at the top of InitializeComponent. That would rewrite much more of the file for no gain, so I stay with the naming already in use here.

Every reference must change together: the declaration, each property assignment, and the DefaultCellStyle assignment. The property values stay as they are. Format "N3" for commission column 2, "N0" for position, and "N2" for payment remain. Commission column 5 keeps its lack of a Format, and the datetime style still sets only NullValue. I also need to check that no new name clashes with another local in the same method. The numeric suffixes should keep them apart, but I will confirm it, since two style locals with the same name in one method would not compile. Other style locals in parts of the file I am not touching may have the same problem. I will look through them while I am here, but this work is limited to these five.

The Windows Forms designer may rewrite InitializeComponent the next time the form is saved in the designer. It could regenerate the variable names then. That is acceptable, since the goal is only clarity until then. The locals are method-scoped, so nothing outside InitializeComponent can depend on them.

There is no logic to test. The check is that the project still builds, and that the affected grids look the same at runtime. Commission column 2 should show three decimals and be right-aligned. Position should show no decimals. Payment should show two decimals. The datetime column should keep its previous display. A quick manual run, or a snapshot of each column's DefaultCellStyle properties, is enough to confirm nothing moved.